The PromptUser branch of the assembly import shows two modal windows inline: the assembly conflict dialog and the assembly naming conflict dialog. The import routine around it holds a lot of non-UI logic, and that logic cannot be run where no window can be shown, such as headless runs or tests. The dialog handling should be kept apart from the rest of the import so the routine can run without a UI. What the user sees must not change: the same dialogs in the same order, the same log messages on cancel, a null result on cancel, and the same data carried into the result.

Today the PromptUser case of the conflict-resolution switch builds an AssemblyConflictsDialog when AssemblyConflicts is non-empty. It sets the owner through _mainWindowHandle and calls ShowDialog. If the user cancels, it logs and returns null from the whole import method. Otherwise it copies the user's choices onto assembliesImporterResult: the manual update map, the parts not reassigned, the new-assembly map, and the removed, added and new-assembly maps on ImportResponsePackage. The added map keeps only entries whose chosen assembly is non-null and does not already list the part. The naming conflict dialog follows the same pattern and fills RenamedAssemblyCadIdToAssemblyDataMap and RevitAssemblyNameToStratusLastPublishedAssemblyNameMap.

The problem is that the large import method refers to WPF dialog types and window plumbing directly in its body. Every path through it is therefore tied to UI code, including StratusIsAlwaysRight and the others that never prompt, and any PromptUser run that has no conflicts. Probably the runtime has to resolve those window types just to compile the method. I want the import method to contain no window code at all, so it can run where no window can be shown.

I plan to move both dialog blocks into a private method, ResolveConflictsWithUser, that takes the result and returns a bool: true when the user accepts everything, or when there is nothing to ask, and false when either dialog is cancelled. The switch case then becomes a single call, returning null on false and breaking otherwise. I considered two alternatives. One is an interface or callback for conflict resolution injected into the helper. That would allow tests to stand in for the user, but it changes the helper's construction and every caller, which is more than this needs. The other is to split only one dialog out, but that would leave window code in the method. A plain private method keeps the behaviour identical and keeps the diff local. It also leaves room for an injectable seam later if tests need to drive the prompting path itself.

Edge cases I want to keep exactly. If both conflict lists are empty, the method returns true without showing anything and without touching the result, as it does now. If the first dialog is cancelled, the second is never shown, because the early return false matches the old early return null. Both cancel log messages must keep their exact text. The null-value filter and the PartCadIds.Contains check on the added map move unchanged. After a true return the caller still breaks out of the switch and reaches the code that returns assembliesImporterResult. I also put a short comment at the call site saying why the dialogs live elsewhere, so nobody inlines them again.

I should confirm that AssemblyNamingConflictDialog has a constructor that takes just the conflict list, since the call uses that form. I also need to check whether other callers of this helper expect anything from the PromptUser path beyond a null or non-null return. Probably nothing else in the helper has to change.

A test should pin down that the import method runs to completion under PromptUser when there are no assembly or naming conflicts, returns the result object, and shows nothing. It should also cover the non-prompting resolution modes running in a process with no window available. If a UI-capable test harness exists, a cancelled first dialog should give a null result, the assembly-conflict cancel message in the info log, and no naming dialog. An accepted dialog should fill ImportResponsePackage.PartCadIdAddedAssemblyIdMap only with parts that are not already in the chosen assembly.